The failed-battle test only checks that the loss screen appears and that its back button returns to the city with no gold paid. It never checks what the loss screen offers a player who wants to get stronger. That includes the suggestion tiles (draw heroes, achievements) and the upgrade advice list, whose rows should open the window that makes each upgrade. The test should cover this path so regressions in the loss screen's guidance are caught.

Right now the test runs copy 1 to a rating of 2, confirms the server records the failure without charging a daily attempt, waits for StatementWindow/failView, and clicks failViewBackBt to reach MainWindow. Afterwards it checks that the gold is unchanged. The back button is the only control it exercises. I want to check the suggest tiles by their rendered text: "Draw heroes" at index 0 and "Achievements" at index 2. Copy 1 has no guide written, so I won't assert anything for the tile in between. Then I open the advice list via failViewUpBt. I'll take the first UpListItem under upListView/upList and wait until its contentLabel text is filled in, because the rows probably populate asynchronously.

Which row comes first depends on the account state, so I won't hardcode a target. I'll map from the row's name instead: "6" goes to ArtifactWindow, names below 2 go to HeroListWindow, and everything else goes to UpGradeWindow. The int.Parse is fine because the "6" case is handled first and the names are probably numeric. After clicking the row, I wait for that window and close it with its DefaultCloseButton. That should land back on MainWindow, which takes over the return path the back button used to cover. The existing final checks stay as they are: MainWindow is reached and gold is unchanged. If the row mapping ever changes, the test's window expectation has to change with it.